Several local variables in the shared mobile code have misspelled or misleading names. In the referee lookup there is `refrees`, in the beacon event handler there is `eventOccured…`, and some product business-model code uses `mainFile` for a whole list of files and `exhibitor2CategoryBM` for product links. Please rename them to correct, descriptive names so the code reads accurately and is easier to search and maintain. Behaviour must not change.

In `GetReferees`, the array of Referee models read from the Lucene reader and ordered by `InternalSortName` is named `refrees`. That name is also used to build the `companyIds` set and to drive the loop that builds the `RefereeData` list. It is simply a typo, so I'll rename it to `referees` at its declaration and at all three uses. The same cleanup is happening elsewhere. In the product business model, `mainFile` holds every product file, not the main one, so it becomes `productFiles`. `exhibitor2CategoryBM` iterates over product-to-category links, so it becomes `product2CategoryBM`. In the beacon handler, `eventOccuredAtTime` and `eventOccuredWithId` get the correct spelling.

These are all locals or loop variables, so nothing outside their methods refers to them, and renaming them cannot change behaviour. Because they are locals, I'm only renaming, not restructuring. The reader scoping, the ordering, the de-duplication through the HashSet and the ToDictionary on company IDs stay exactly as they are. The main check is that the code compiles with no missed references. Existing tests of referee loading should still pass unchanged. No new test is needed beyond that.